The forging cost refund in ProxyWeapon puts coin and dust into the exchange request under bare numeric item IDs (2 and 7005). Those IDs should come from the project's named item types, so the code is easier to read and stays correct if an ID changes.

The code builds addDic and passes it to ProxyUser.Instance.ReqExchangeItem with the "扣钱" tip. The keys are item IDs: 2 for forg.CoinConsume, 7005 for forg.DustConsume, and 7003 for forg.ForgingStoneNum. The first two correspond to existing ItemType members, Tael and Soul_Tries. I will swap the literals for (int)ItemType.Tael and (int)ItemType.Soul_Tries. That keeps the dictionary typed as int keys and leaves the call to ReqExchangeItem unchanged. I still need to confirm that those enum values are really 2 and 7005. If they are not, this is a behaviour change and not just a cleanup.

I am leaving 7003 as a literal. I am not sure which ItemType member, if any, stands for forging stone, and guessing could send the wrong item. A test should check that addDic holds the same keys and amounts as before for a sample forg entry.